AI cars currently spawn with their position taken from the normal grid and their rotation taken from the drag grid, whatever the race type. Each race type should place AI cars correctly on its own starting grid: drag races on the drag grid, all other races on the normal grid.

Right now CreateAICars loops over aiCars and instantiates each one at aiCarPos[i].position with aiCarDragPos[i].rotation. The comment above the loop even describes this split as intended. In practice it mixes two grids. In a drag race the cars end up on the normal positions instead of the drag ones. In every other race they take the drag grid's facing, which is probably wrong for the normal grid. The fix is to pick one Transform array per race and read both position and rotation from it. I choose it by checking RaceTypeSelection.raceType against "Drag". That is simpler than keeping the split and swapping only one side, and it keeps each car's position and facing from the same source.

The length requirement does not change. Both arrays must still be at least as long as aiCars, because either one may be used, so I reword the comment to match. Race types other than "Drag" fall through to aiCarPos, and that includes any unrecognised value. A test should set raceType to "Drag" and check that each spawned AI car matches aiCarDragPos[i] in both position and rotation. It should then do the same for a normal race type against aiCarPos.